The tutorial system never advances. When no incomplete tutorial check passes, the update throws an exception. When one does pass, nothing runs and the check stays incomplete. A passing check should run its tutorial step and be marked done, and having no passing check should be fine.

Right now the method picks a check with tutorialChecks.First, keeping only checks whose state is INCOMPLETE and whose check() returns true. First throws InvalidOperationException when nothing matches. That is the normal case on most updates, so the tutorial loop probably crashes or logs errors all the time. When a check does match, the method just stores it in a local and does nothing with it. execute() is never called and state is never changed, so the same step would be picked again on the next pass.

I'll use FirstOrDefault so that having no match gives null instead of an exception, and I'll guard on null. Then I call execute() and set state to COMPLETED only when it returns true. A step that fails to execute stays INCOMPLETE and can be retried later. Since check() runs inside the predicate, it may be evaluated on several checks until one passes, and that is unchanged. Tests should cover three cases: no passing checks means no exception; a passing check whose execute() succeeds becomes COMPLETED; a passing check whose execute() returns false stays INCOMPLETE.